Calls to UpdateGraphicsForObjects across the UI business logic pass a bare 999 as the update level. Readers cannot tell what 999 means, and it can drift between call sites. Every such call should use a named update level, with the same redraw behaviour as today.

In this file, two places redraw graphics through _facade.GraphicsPaneMgr.UpdateGraphicsForObjects with a literal 999 and false. One is the per-toy update after a change packet. The other is the batch update of zombieVmsToGraphicsUpdate. The same literal also appears in commands, MeasurementController, the caliper prompting steps and the highlight helper, where one comment calls it a "layer override". The number says nothing about itself. I swap it for GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED, which other files reach by importing GARSALIA.GraphicsPanes.

The constant has to keep the value the graphics manager already treats as the 999 case. Otherwise behaviour changes quietly. I still need to check its value, and check whether this file already imports that namespace. I leave the false argument and the null-conditional on GraphicsPaneMgr as they are. Other files that pass 999 need the same change, and I should search for any left. A test should check that the constant equals the old 999 and that the redraw paths still receive it.